Skill costs and damage are scaled by level only the first time a skill is created in a play session. If a player buys a higher skill level after a stage, the next stage still uses the old mana cost and damage. Each stage should reflect the currently owned level.

Right now FireArc keeps manaSpend and damge as statics that start at 15 and 10. The constructor multiplies them by the level only while the static isInit is false, then sets isInit to true. Because statics live for the whole session, the first construction fixes the values. A later FireArc built with a higher level leaves them unchanged. The other skills follow the same pattern. I could reset isInit between stages, but that scatters state into stage loading and is easy to forget. Keeping the flag and multiplying again would also be wrong, because the values would compound.

So I'll drop isInit and compute the values from fixed bases on every construction: manaSpend as 15f times lev and damge as 10f times lev. That way the result depends only on the current level. I'll do the same for Flame, FireBall, GroundImpact and LightningBolt. LightningBolt's damage scales with lev squared. A test should start stages at level 1 and then level 2 and check that the values match each level.